The dock panel renderers are very hard to read and maintain. They reach the owning panel manager, its color table, a panel's small icon and its border color through one- and two-letter accessors such as a(), at() and am(). A helper on another class with an equally cryptic name draws the container caption background. Nobody can tell at a glance what a call returns or why a null check exists. I want these call sites to use descriptive, role-revealing names across the renderer classes. Drawing behavior must stay exactly as it is.

Right now this renderer calls a() for two different things. One is manager state: BackColorSplitter, BackColorAutoHideStrip, BackColorResizeBar, DefaultPanelSettings, ContainerControl, the coordinate helper a(sender, point) and the image-space lookup a(icon). The other is the color table, through a().a(PanelColors.X), for Border and TabSeparator. On UIPanelBase, at() returns the small icon, typed here as Janus.Windows.UI.Internal.JNSAX, and am() returns the border color. The caption background for the non-gradient case goes through JNSB.a(g, captionBounds, captionFormatStyle). None of these names says what it does. The comments have to carry the meaning, as in "The outline color comes from panel.am()".

The fix is to name things by their role. Manager lookups go through GetPanelManager(), and color-table lookups go through GetPanelStyles(). I split them rather than keep one renamed accessor because the call sites already fall into those two groups. One name covering both would leave the same confusion in place. GetPanelStyles() probably reaches the same color table that a().a(PanelColors...) did, but I need to confirm that against the base renderer before I trust it. On the panel, at() becomes GetSmallIcon() and returns a PanelIcon, and am() becomes GetBorderPanelColor(). PanelIcon probably lives in Janus.Windows.UI.Dock.Internal, so this file needs that using directive. The image-space call becomes GetImageSpace(icon). The caption background call becomes DrawContainerCaptionBackground. I still need to check where that method is declared and that it keeps the same signature and drawing.

This has to happen together in the sibling renderers too. One of them types the small icon as JNSCR rather than JNSAX, so both types end up unified as PanelIcon. That one also uses panel.h(), which becomes IsActive, and panel.c(panel.I()), which becomes GetInfoTextFormatStyle(ContainsFocus, IsFloating()). Another calls base.a() for OfficeColorScheme and OfficeCustomColor, and the Office 2007-style renderer calls PanelStyles.dbt() to refresh. Every override and every call site has to switch at the same time, or the build breaks. Some things stay opaque on purpose: JNSCB.a, formatStyle.b(), and the a(PanelColors) lookup on the styles object itself. Renaming those is a separate, wider change.

The edge cases are mostly about keeping guards and arithmetic intact. In FillContainerGradient the early return must still fire for an empty rectangle, a missing manager or a null ContainerControl. The gradient width is still clamped to at least 700, and the sender offset is still only computed when sender is non-null. The caption-height calculation still takes font.Height plus 5, compares it with the icon's image height plus 2, and keeps the larger value. The outline code still assumes panel is non-null when it asks for the border color, and I'll update that comment to use the new name. The auto-hide strip background and corner still share the same two-color gradient.

Since the change is meant to alter no behavior, the real check is that the solution compiles and that rendering is unchanged. I want a test that renders a docked panel with a caption, tabs, a splitter, the auto-hide strip and a resize bar, both before and after, and compares the bitmaps pixel for pixel. I'll run it with and without a small icon, so the caption height is driven once by the font and once by the image. I'll also cover a manager whose ContainerControl is null, to make sure the gradient fill still returns without drawing.

Beyond that, the test should check that GetBorderPanelColor() returns the same color am() returned for a panel with a custom border, and that GetPanelStyles() gives the same Border and TabSeparator colors as before. Those two are the places where a silent mix-up between the manager and the color table would show up.